The colour-pool fade misbehaves when the pool is not the usual six objects, or when objects start with different reds. A pool smaller than six fails outright. When the fade ends, every object returns to the red of the sixth object instead of its own. Whether fading is done is judged by that one object. Each object should fade and return to its own original colour, whatever the pool size.

Right now `LerpColor` takes a single red value and, for each pool object, tests `objectPool[5]`'s shared material against it. The index 5 is hard-coded, so a pool with fewer than six entries goes out of range. The done check also looks only at that one object: `LerpColor` returns false once object 5 matches, even if others have not caught up. The return-to-normal branch passes `objectPoolColor[5].r`, so every object fades back to object 5's original red and loses its own.

I'll make the parameter a nullable float. A value means "lerp every object's red to this." Null means "lerp each object to its own `objectPoolColor[i].r`." That keeps one loop for both phases, rather than a second method or a per-index array argument. Each object gets compared against its own target. I track whether any object is still moving and return that, so the caller keeps going until every object has arrived. The test should use a two-object pool with reds 0.5 and 0.1, probably re-running `Awake` so the stored colours refresh. It should check that ColorPool1 reaches 0.5 and then returns to 0.1, while ColorPool0 ends at its own 0.5.